Group delay values are kept in the lower data buffer, apart from the other single-part formats, so routines that read the upper buffer handle GroupDelay (and, elsewhere, Imaginary) inconsistently. Single-part formats should all live in the upper buffer, so that searching, autoscale and tests agree on where a trace's values are.

In this search routine, GroupDelay currently sits in the same branch as Polar, Swr and Reactance, so the buffer searched is imagData. The comment there even says the lower buffer is zero for the first two of those types. Other code is moving GroupDelay and Imaginary to the upper slot: autoscale now maps GroupDelay to FinalDataEnum.upper, and the imaginary conversions write to dataA. That leaves this branch pointing GroupDelay at the wrong buffer. The fix is to move GroupDelay into the branch with LogMagnitude, Phase and Linear, which searches the upper buffer.

Polar stays where it is. I only update the comment so it no longer speaks of "the first two". Imaginary does not appear in this switch, so its handling here probably still needs a look. A test should show that a group delay trace is found in the upper data. It should also show that Polar, Swr and Reactance still search the lower buffer.